The "UsingResourceRegister" add-in condition has the wrong sense. It holds when any listed register or register bit is missing from the project's chip, not when one is present. It should work like "UsingResourcePin": true if the chip has any listed register or bit, and false only when it has none. Today, add-ins get enabled for chips that lack the resources they need.

Right now the register branch goes through each name in regarray and returns true as soon as RegisterService.ContainRegister reports a name absent. The regbitname branch does the same with ContainRegisterBit. So a list like "NOREG|ADM0" holds only because NOREG is missing, and a chip that has every listed register fails the condition. The code comments say the same thing, so the inversion is deliberate, but it contradicts the pin condition and what add-in authors expect. I could keep the absent-sense and invert results at the call sites instead. That would leave two conditions with opposite meanings, so I'll drop the negation in both loops and rewrite the comments to match.

A test should go through ConditionExtension.IsValid with a PropertyDictionary. It should cover a present register, a mixed list, an unknown register alone, a present bit, an unknown bit, and a pin list with one unknown entry. That checks the any-present rule for each key and that the pin condition is consistent with it. Add-in definitions that relied on the old sense probably need a look.